When saving a puzzle fails, the save routine still reports success. A write error shows a message but returns true. An error opening or closing the file is swallowed silently and also returns true. The prompt that asked to save before discarding the puzzle then goes ahead as if the save worked, and the user loses the puzzle. Every failed save should be reported and should keep the current puzzle.

Today the save method has two catch blocks. The inner one, around the write, shows "書き込みに失敗しました" but falls through. The outer one, around opening and closing the file, is empty. Either way, execution reaches `return true` whenever a file name was chosen. The comments even record that lastFile and saveData stay unchanged in that case, so the caller is told the save worked when it did not. Callers probably use this return value to decide whether they may discard the board.

The fix is to return false from both catches and to show the same message in the outer one, so opening errors are no longer silent. Returning false is better than rethrowing because the callers already branch on a bool. The inner return still runs the finally block, so the close keeps happening.

A test should save to a path that cannot be written and then check three things: the failure message appears after the save prompt and the dialog's create-file prompt, the board is unchanged, and placeMode stays at 3. While I'm in the drawing loop, the SolidBrush made for each cell's DrawString is never disposed, so I'll keep it in myBrush and dispose it after the draw.